The field in WordCompletedController that holds the randomly chosen reward is named as though it held only an item type. In fact it holds the whole reward configuration, and the code reads both its item type and a random value from it. The misleading name makes the reward-granting code harder to follow and easy to misread. I'd like the field and its references renamed to reflect what it holds, with the doc comment updated to match. RandomRateReward also carries a pointless temporary variable that could be tidied up. Behaviour must not change.

Right now `Init` calls `RandomItemReward` and stores the result in a private `ItemRewardConfig` field called `typeItemReward`. The reward method uses `typeItemReward` for three things. It uses it to toggle `rewardCoin`, `rewardMagnet` and `rewardHeart`. It switches on it. In each case it calls `typeItemReward.RandomValueItem()` and multiplies the result by `multiple`. The name suggests the field is a type, probably a `TypeItem` value. But the object is a full config, and reading `typeItemReward.typeItem` hides that. A reader could easily think the random value comes from somewhere else.

I'm renaming the field to `rewardConfig`. That matches its declared type, and `rewardConfig.typeItem` and `rewardConfig.RandomValueItem()` now read naturally. I'm keeping the type as it is. Storing only the `TypeItem` and looking the config up again later would be a larger change in behaviour, because `RandomValueItem` depends on the config object. Splitting out a separate field just for the type would duplicate state. A plain rename keeps everything identical.

The field is private, so its references should all be inside this class. The class is partial, though, so I need to check the other part of WordCompletedController for any use of `typeItemReward` before I call the rename complete. Inside the part I'm editing, the field is assigned in `Init` and read in the toggles, the switch and the three cases. The XML summary on the reward method says the field must be assigned before the method runs, and it names the field, so that text changes as well. Its point stays the same: any item that isn't coin, magnet or heart grants nothing, but the slot still advances and the interstitial still shows. The field is not serialized, so renaming it should not break any scene or prefab data. The neighbouring fields marked `[SerializeField]` stay as they are.

While I'm here, `RandomRateReward` assigns `randomRate.RandomItem(0.5f, 0.5f)` to a local variable and then returns it on the next line. Returning the call directly is equivalent. The arguments stay the same and a `RandomRate` is still created on each call.

No new test is needed for behaviour, because nothing observable changes. The useful checks are that the project still compiles, including the other part of the class, and that an existing play-through of the word-completed panel still shows the right reward panel. For each of coin, magnet and heart, the value should be granted and displayed as before, including the doubled value after the x2 ad.